When a message-path content view is loaded or reloaded and its message path no longer resolves, the view can fail on null and may show stale endpoint, schema or trigger selections. It should handle a missing path cleanly, showing everything as unselected and refreshing without errors.

Right now the reload code calls AppContainer.Config.ResolveMessagePath(m_pathPath), stores the result in m_editPath and raises "Path", and the existing comment says the result may be null. The selected endpoint, the destination table schema and the trigger are not refreshed from that result, so they can keep whatever they held before. RefreshContents then checks only m_readonly and goes straight to m_editPath.MapPath, which throws when the path did not resolve.

After resolving, I'll set the selections from the path when it exists: SelectedEndpoint from DisplayDestEndpointPath, SelectedDBTableSchemaPath from Map.DestSchemaPath, and the trigger from a new TriggerEditHelper built on it. When the path is null I'll reset them to Unselected and an empty string. RefreshContents gets an m_editPath null check next to the read-only check. The sibling content views share this pattern and need the same guard, some also with their own selection properties. A test should reload with a path that does not resolve, confirm nothing throws and all selections come back as Unselected, then call RefreshContents in read-only mode.